On Linux under Mono, printing from the application is broken in three ways. After a print preview has been shown, a later File > Print only previews again and never reaches the printer. The printed screen capture shows only the window's background, with none of its controls. The picture also comes out at the wrong size. When printing fails, the error dialog only says "Print Failure", which gives no clue why. Printing should work on non-Windows platforms, and failures should report their cause.

The preview handler hands printDocument to a PrintPreviewDialog and shows it. Under Mono, the preview puts its own preview controller on the document's PrintController and leaves it there. Every later printDocument.Print() then renders to a preview instead of the printer. The simplest fix that keeps the shared printDocument is to save the existing PrintController before showing the dialog and put it back afterwards. I restore it after the try/catch so it is also reset when ShowDialog throws. A new PrintDocument per preview would also work, but the document's settings and its PrintPage wiring are probably set up elsewhere, so saving and restoring is less intrusive. Both catch blocks currently swallow the exception. I'll catch Exception and append ex.Message to the "Print Failure" text so the user gets a reason.

On non-Windows, CaptureScreen calls DrawToBitmap on the form. Under Mono that draws only the form's background, not its child controls. Instead I'll copy the window's rectangle from the screen with Graphics.CopyFromScreen, using this.Location and this.Size. Before copying I call Application.DoEvents so the window repaints whatever a just-closed menu or dialog was covering. The Windows branch below probably relies on the same idea. A new Bitmap under Mono has no meaningful resolution, and PrintPage scales the picture by that resolution, so I set it from the graphics' DpiX/DpiY. An edge case: if the window is partly off-screen or overlapped, the copy will include whatever is on top.

A test should confirm that a print after a preview reaches the printer, that the captured bitmap contains the controls and has a nonzero resolution, and that the error message includes the exception text.